The bind-phone panel sends its request with the bare number 137 as the custom message id, like many other UI panels using raw ids such as 101, 201 and 302. These literal ids are hard to read and easy to get wrong. Every send site should use a named message id instead.

In this panel, the confirm path builds a VarStore that ends with AddInt(1). It sends it through Helper.Net.SendCustom(137, data), shows the BindPhonePanel017 system text and closes BindPhonePanelService. The literal 137 says nothing about its purpose. The same kind of literal sits in the map, army, hero-cultivate, exchange and ruins panels, so a typo or a renumbered message would pass unnoticed.

I'm pointing this call at a named constant for the phone-bind message in a central define class under Civilization.GameLogic.Define, and adding the using for that namespace. I'm doing the same across the other panels instead of keeping per-file constants. That gives one shared table of ids, and a file-local constant would only spread the duplication. The constant must keep the value 137, or the server receives the wrong message. The payload, the system text and the close call don't change. A test, or at least a check, should confirm each named constant equals the literal it replaces, including the phone-bind one at 137.